Right after a ThreadDispatcher is constructed, Dispatcher.FromThread on its thread can return null, because the dispatcher only exists once the new thread has actually started. Code that reaches for the Context straight away can then fail intermittently. Construction should hand back an object whose dispatcher is already there.

Today the constructor starts an STA thread with the fr-FR culture whose only job is Dispatcher.Run(). The existing comment admits that Dispatcher.FromThread returns null until that thread has run. Nothing makes the constructor wait, so whether the dispatcher exists when a caller asks for it depends on thread scheduling. I could add null checks or retries wherever the dispatcher is fetched, but that spreads the race to every caller. It is cleaner to guarantee the invariant once, in the constructor.

On the new thread I touch Dispatcher.CurrentDispatcher, which creates that thread's dispatcher, then signal a ManualResetEventSlim, then call Dispatcher.Run(). The constructor waits on the event after Start(). The signal has to fire before Run, because Run blocks until the dispatcher shuts down, too late to set it. The culture and apartment settings stay as they are, and the comment needs rewriting to state the new guarantee. A test should construct the object, read Context at once, and get a non-null value every time.